In the button editor, the code that fills the destination combo boxes (channel, type, key) stores the destination pattern in a local variable called `source`. That name is misleading next to the real source-handling code and makes the form harder to read. The variable should be named for what it holds, with no change in behaviour.

When `button.Destination.IoList` has exactly one entry, the code casts that entry to `MidiButtonData` and takes its `ButtonPattern`. It then selects tags in `cboDestChan`, `cboDestType` and `cboDestKey` from the nullable Channel, Type and Key. When a value is missing it passes "null". The logic is fine, but the local is called `source`. That looks like copy-paste from the source-side block. A reader, or someone editing both blocks, could easily confuse the two. Renaming it to `destination` fixes the confusion, and it fits the naming cleanups planned elsewhere in the project, such as `parsed_mode`, `errorMessage` and `xml_midi_button`.

This is a pure rename inside one block. The cast, the null handling and the combo box selection stay the same. No other code refers to this local, so nothing else needs to change. A test only needs to confirm that the destination combo boxes still show the same selections for a button that has a single destination, including when some values are null.